The generated message classes wrap the last-digit dispatch in a redundant cast and extra parentheses, such as `((int)(fieldId % 10))`, even though `fieldId` is already an `int`. The noise hides the digit-bucketing scheme that the comments describe. The dispatch should read plainly as `fieldId % 10` everywhere, and field lookup behaviour must not change.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each switch on `((int)(fieldId % 10))`. Each takes `fieldId` as an `int`, so the modulo already yields an `int` and the cast does nothing. The outer parentheses come on top of the parentheses the switch itself requires. Many sibling classes have the same pattern, either as `switch ((fieldId % 10))` or as a local such as `fieldGroup` or `_p` assigned from a casted modulo. I want one plain form, `fieldId % 10`, across all of them, so the comment about branching on the last digit matches what a reader sees.

I'm making a purely syntactic simplification. I'm not touching the cases, the nested full-id checks or the default results. Negative ids give the same remainder with or without the cast, so the branch chosen is identical. I keep the local variables in the classes that use them instead of restructuring those methods, which keeps the edit mechanical. Other generated files probably carry the same idiom and still need a look. The existing lookup tests should pass unchanged. Worth pinning down: a known id like 16464702 still resolves through case 2, and an unknown id still reaches the default.